When a webcam widget is mirrored, the motion zone outline drawn over the portal picture comes out flipped horizontally. It does not line up with the area the user actually drew. The outline should sit exactly where the points were placed on the displayed picture, whether or not the feed is mirrored.

Right now the portal overlay reads wgt.WebcamMirror and, when it is set, maps each stored point's U to 1 − U before scaling it onto the fit-and-centred picture rectangle (dx, dy, dw, dh). The mask points, though, are stored in displayed coordinates: the user draws them on the picture as it appears on screen, which is already mirrored. Flipping them again at render time mirrors the outline a second time, so the zone ends up on the wrong side. The fix is to treat the points as displayed and map them straight through, with U onto dw and V onto dh, and to drop the mirror local.

I still need to check whether the motion detector reads PortalMaskPoints in displayed space or in raw-frame space. If it uses raw space, the mirror flip belongs there and not in the renderer. A test should pin down this: with mirroring on, a point at U = 0.2 is drawn at dx + 0.2·dw, the same as with mirroring off. A zone drawn on the left of the mirrored picture should also stay on the left.